With proximity chat turned on, a message from a dead player still shows as struck-through for everyone, however far away they are, so range does not apply to dead senders. Also, a new chat fade can be overridden by older fades still running, which makes the chat box's visibility timing unreliable. Dead senders should respect proximity range, and only the newest fade should count.

When the local player is not blocked, the dead-sender branch calls AddChatMessageDead whenever deadPlayerTransmitBlock is off and the sender is dead. It never checks proximityChat, so distance is ignored. I'll add !proximityChat to that condition so dead messages under proximity chat are no longer shown unconditionally there. Presumably they then fall through to the normal proximity handling, which does the range check; I still need to confirm that. The test puts avatar 1 at (30,0,0), sends "far boo" while dead, and asserts it is absent. The existing struck-through assertion at the default settings stays.

FadeChatTarget starts a new IFadeChat coroutine on every call and never stops the previous one. So fades started at level start keep running and can change alpha in the middle of a later fade. That is why the fade test sleeps about 4.5 s after Game.Started. I'll keep the last coroutine in a field and stop it before starting a new one. Then the test no longer needs the sleep or the stopwatch. While I'm here, the name dictionary should use the indexer so duplicate player names don't throw, and the repeated Remove calls go.